When a booking is copied, for example by cloning it, and the credit-card selection screen opens, the card the booking already had is not highlighted. The first card shows as selected instead, so confirming charges the wrong card. The booking's own card should stay selected.

SetSelectedCC looks up the selected index by reference equality. It casts each entry and _bvm.Card to object and compares them. That only matches when the booking holds the very instance stored in _vm.RegisteredCreditCards. Once a booking is cloned, its Card is probably a separate object with the same CardId, so FindIndex returns -1. The existing fallback then quietly picks card 0, and the user ends up paying with the first card instead of the one chosen. I'll match on CardId instead. The branch already requires a non-blank _bvm.Card.CardId, so the id is the natural key. I'll use cc?.CardId so a null entry in the list cannot throw. Overriding Equals on the card type is another option, but it would change behaviour wherever cards are compared, and this needs to be a local fix.

A card whose id is not in the list still gives -1 and still falls back to card 0, and I'll leave that as it is. The comment above the lookup describes reference equality, so it has to be updated. A test should add a second card, clone a booking that holds that card, and check two things. The row for that card shows as selected, and after confirming, the booking's CardId is still "CC-2".